The animation's update loop names its loop variables `i`, both when notifying value listeners and when notifying end listeners. That reads like an index and hides what is being iterated. Give them descriptive names so the callback dispatch reads plainly. Behaviour must stay exactly the same.

The animation update loop clamps `value` toward `_endValue`. It then walks a snapshot (`ToList()`) of `_listeners` and invokes each one with the value. When the animation finishes or is stopped, it sets `IsRunning` to false and walks a snapshot of `_endListeners`, invoking each non-null entry. Both loops call their element `i`, which suggests an integer index when it is really a delegate. That is the only problem here: readability, not behaviour. I'll rename them to `listener` and `endListener`.

This is part of a wider cleanup of vague names across the codebase, such as `hashset` for a Dictionary and `s1`, `r` and `o` elsewhere. So I'm only renaming. I'm keeping the `ToList()` snapshots, so listeners can still add or remove themselves mid-dispatch, and keeping the null check on end listeners. Nothing outside the method changes. Existing tests covering listener invocation order and end-listener firing should pass unchanged, and no new test is needed.